The test doc comments still carry internal tracking labels, such as "Issue 6 (jobs 5, 6, 7)" on EnemyTests and "GS.7" before UpdateFallObjects. Those labels mean nothing to a reader today. The comments should describe only what the tests cover, so they stay clear and don't go stale.

Right now the EnemyTests class summary starts with "Issue 6 (jobs 5, 6, 7):" and then describes the UFO flocks, their fire and mines, bonuses, the combo, falling objects and the giga bomb. The summary on WinningSeed points to "GS.7 UpdateFallObjects". Those prefixes are planning labels that the code itself doesn't define, so a reader can't follow them. The rest of each sentence already says what is being tested.

I'll remove only the labels and leave the descriptive wording as it is. In the UpdateFallObjects reference I keep the method name, since that is a real name a reader can look up. The level-flow test class has the same kind of "Issue 7 (jobs 3, 8, 9)" prefix, so it gets the same cleanup, and other test files probably need a look for similar labels. Only comments change here, so no test behaviour changes and no new test is needed. It is enough that the suite still builds and passes.